Races built from level data come with no traffic: the track settings (props, traffic, traffic lanes, checkpoints) are never filled in. Survival and impact races should have traffic cars on the road's right number of lanes. A test should pin this down.

The survival-mode test builds the race with its default config and then only checks what a hit by traffic does. It never checks that a real level's own config brings traffic along. Today `RaceConfig.GetLevelConfig` returns the constructed config without setting `propButton`, `trafficLevel`, `trafficLineNum` or the checkpoint fields. Those fields stay 0, so a survival level would get no traffic. The fix goes in `GetLevelConfig`: traffic level 1 for impact and survivor modes, four lanes on a wide road and two otherwise, and checkpoints with the qualifying time as budget in time mode. I derive these from mode and road because the level data carries no such columns.

In the test I load level 7's config into `RaceManager.levelConfig`. Going by the comment I'm writing, that is a survival level on a narrow road. I then give the scene an inactive `TrafficManager` and call `SetupTraffic`. The test should pin down three things: the manager adopts that traffic object, activates it, and gets exactly two traffic lines. After that the existing hit-and-lose-a-life checks run as before.